The payment-order screen has three faults. Typing a register number in column 16 of the orders grid that matches no register row still copies data into the order, taken from the first register. A register row with an empty column 1 crashes the lookup. In the register grid, an amount in column 12 or 13 that is not a number throws an exception instead of showing a cell error. A format error on those amounts does not block validation either. Hiding the "info 2" columns also resets the defaults and errors of column 14, which belongs to "info 3" and may still be active.

The cell handler for column 16 of dataGridViewOrdenes walks dataGridViewPadrones looking for a row whose column 1 trimmed text equals the typed value. It then copies a fixed set of register columns into the order row: 27 to 8, 5 to 17, 3 to 18, and so on. The index starts at 0. When nothing matches, the copy still runs against row 0, so an unknown register number quietly fills the order with the first register's data. The comparison also calls ToString on dataGridViewPadrones[1, i].Value without a null check. Any register row with an empty column 1, such as the new-row placeholder, throws before a match is found.

I'll start the index at -1 as a "not found" marker. I'll skip rows whose column 1 value is null, and wrap the whole block of assignments in a check that the index is non-negative. I'm keeping the column pairs exactly as they are. The comment above them warns that the two grids' indexes must change together, and this fix doesn't touch the mapping. With no match the order row is left as the user typed it. I'm not clearing the previously copied fields, because deciding that is a separate behaviour question.

In the register validation, columns 12 and 13 call Convert.ToDouble on celda.FormattedValue. Text that isn't numeric throws instead of setting ErrorText. I'll use double.TryParse on Convert.ToString of the formatted value and treat a failed parse the same as zero. The cell gets the existing "El importe no puede ser cero" text and retorno becomes false. That message is not quite right for non-numeric input. It still makes the cell fail visibly, and the format message comes from validarImporte, which only runs on the else branch. The else branch also calls celda.Value.ToString(), so I'll switch to Convert.ToString to survive a null Value.

There is a second gap in that branch. validarImporte's result is written to ErrorText, but retorno is never set, so a malformed amount passes overall validation. I'll set retorno to false whenever that ErrorText comes back non-empty. modificadoSUMA stays set in both branches, as it is now.

The last problem is in the loop that applies the "info 2" setting. When i is 13 it jumps to 14 and then calls setearDefaultColumna and setearErrorText with info2. Column 14 is also the first column of the "info 3" loop that runs from 14 to 16. So with info2 off and info3 on, column 14's defaults and error text get reset even though info 3 still needs them. I'll pass info2 OR (i == 14 AND info3) to those two calls. The Visible assignment on column 14 stays as info2. The info 3 loop probably sets that column's visibility again right after, but I need to check that loop to confirm the final state is correct. I'm not restructuring the skip-13 logic itself, since other code may rely on that column being excluded.

Tests should cover several cases. Typing an unknown register number in column 16 must leave the order's columns 8, 17, 18 and the others untouched. A register grid with a null column 1 must not throw during the lookup. Non-numeric text in column 12 or 13 must produce the zero-amount error and a false return. A nonzero amount that validarImporte rejects must also make validation return false. Finally, with info2 off and info3 on, column 14 must keep its default and error handling while the other info 2 columns are reset.